When the controller answers a password change or a LAN password change, or reports an invalid controller password, the confirmation or warning box opens on the communication thread that delivered the answer. That thread stops pinging the controller until the user closes the box. The box should open on the UI thread, and the dialog tests must still see it and close it.

Today the handlers for controller answers call MessageBoxOnTop.Show directly. They run on the communication thread, so a modal box blocks that thread and its pings stop while the box is open. I am queuing these boxes through ChangeMessageCenter.AddRecallHandler instead, with a small handler that takes text, caption and icon as tags. The box then opens when the main window's message processing calls ChangeMessageCenter.Action on the UI thread. I prefer this to marshalling with Invoke because the recall mechanism already exists for other dialogs, such as the device search. A synchronous Invoke would probably still hold the communication thread until the box closes.

The test helper drives dialogs through a WinForms timer and pumps messages, but nothing in the test calls ChangeMessageCenter.Action. Queued boxes would therefore never appear, and the steps waiting for them would fail. I am adding a second 10 ms timer that calls Action, starting it next to the step timer and disposing it in the finally block. The final Pump already waits for a message that comes late. The test should show that the box can still be found and closed.